The step-flow pickers push fragment classes with opaque names such as cx and ct. Readers of ItemPicker and its sibling pickers cannot tell which screen a step opens without chasing each class. The fragment types need descriptive names so that the step flows read clearly.

In ItemPicker, the Summary step pushes a cx and the Tagged step pushes a ct. Both are built with a title from StringResources.Lookup(54074), the text, the step number, steps.Count and further arguments. Their callbacks go through properties named ajp and ajb. From the arguments and callbacks, cx is probably a code/value entry screen and ct probably a review screen that takes images and notes. I'm naming them CodeValueFragment and ItemReviewFragment. cx is also used from AttachmentPicker, and AttachmentPicker and TextPicker push similar fragments, so the rename has to cover every construction site. Those also use cu, cs and cy, which become TagChecklistFragment, ChecklistReviewFragment and CodeReviewFragment.

This is a name-only change. Constructor arguments, initializer callbacks and the navigation flow stay exactly as they are. I'm leaving the callback property names such as ajp and ajb alone to keep the scope narrow. The fragment class declarations, and any other references found by searching for the old names, also still need updating. A build is the main check. Beyond that, walking each picker's step kinds should open the same screens as before.